The UI test classes each start from whatever state the previous test left behind. frmUtama may still be disabled, other forms' default instances linger with stale fields, and one test's data breaks another. The member registration test only works because it deletes BookingTests' 'H10AM1' member first, since frmMember's Load cannot number that code. Each test should begin from a clean, shown frmUtama, and the classes should share one login routine instead of each keeping its own copy.

Right now the OperationsTests constructor calls UseLocalServer and takes the default frmUtama instance as it is. It also keeps a private Login that shows Utama, types the code and password, and invokes btnLogin_ItemClick. SessionTests and BookingTests have near-identical copies of this. Nothing resets the other default forms, so a form opened by an earlier test keeps its fields and does not run Load again. On top of that, the member test has to remove BookingTests' 'H10AM1' row before it opens frmMember. Member codes are "DC" plus 5 digits (GenerateKodeMember), and a code like that one stops frmMember's Load.

I am moving the shared pieces into Helpers. Utama() disposes every other form in My.Forms, sets each one to Nothing, and then shows frmUtama with UseLocalServer and re-enables the open forms, because Mono can leave frmUtama disabled after a dialog is closed from outside. A module-level Login reuses the showing and enabling part of that setup (Tampil), without disposing the other forms. In OperationsTests the constructor becomes Helpers.Utama() and the private Login goes away, so Nav calls the shared Login. The 'H10AM1' workaround can also go, because BookingTests now inserts members with DC-format codes ('DC91001', 'DC91002') and deletes them in Dispose. Fixing the data at its source is better than having every consumer clean up after it.

What the tests should pin down: frmMember's Load must still give a kode even when BookingTests has run first. The login inside Nav must still succeed for 'h11'. Tests must also no longer depend on the order they run in, so a fresh frmMember instance should run its Load every time.